The same five-slot mob-slot setup for battle rooms is copied into the plain combat room, the hack room and the first boss's room. The battle-bar icon setup is also duplicated. Any change to slot count or naming has to be made in several places. One shared definition is wanted so the rooms cannot drift apart.

Right now the boss room in BossContent builds its own mob slots. It makes five children named "MobSlot0" through "MobSlot4", puts a CombatMobSlot on each with SlotID set to its index, and assigns the array to room.mobSlots. CombatContent carries the same loop word for word, and HackContent carries it with s_battleRoom in place of set.battleRoom. The plain room and the hack core icon also both build a BattleIcon with a RectTransform and placeholders. I'm moving the slot loop into CombatContent as a public static helper that takes a BattleRoomScript and parents the slots under room.gameObject. BattleRoomScript_Boss01 is a BattleRoomScript, so the boss room can pass itself in unchanged. The icon builder goes to CombatContent too, taking only the prefab name.

After this the boss file no longer needs System.Collections.Generic, so that using goes. CombatContent still needs it for its List. A test should check that each room, the boss room included, still ends up with five slots: child names MobSlot0–4, SlotIDs 0–4, in array order. The helpers for the boss room must still be wired as before.